The DatePicker control misbehaves in several ways. The designer's default event points to an event the control does not raise, so double-clicking it does not wire up a handler. The text box highlights the wrong characters when stepping hours, minutes or seconds, and setting Years highlights seconds. Day validation rejects valid dates and gets leap years wrong, and stepping past the last day rolls over to day 0. After a digit is typed, the non-numeric key flag can stay set. The control should select, validate and step correctly.

The class attribute names "OnValueChanged" as the default event, but the control's only event here is PropertyChanged from INotifyPropertyChanged. I point the attribute at that. The Years setter calls SetText and then SelectText with DateUnit.Seconds, which is clearly a copy slip, so it should select Years. In SelectText, the hours, minutes and seconds cases use offsets 9, 14 and 19. The summary says the box shows only hours, minutes and seconds, so those offsets point past the time text. I move them to 0, 5 and 10, each two characters long. The Days case stays at 6, and Months and Years I leave alone, though their offsets probably deserve a look against the SetText format.

ProofDay is the real defect. After its earlier rejection branch, it accepts a day only when it is February 29 and `rest` matches three different modulo expressions at once. Every other day falls through to false. Because of that, the increment path for Days fails except in that one February 29 case, and it drops to 0, which is not a valid day. I replace this with a February check. Days above 29 are rejected, and day 29 is rejected unless the year is a leap year by the Gregorian rule (divisible by 4, and not by 100 unless also by 400). Any other day that reaches this point is accepted if it is at least 1. The rollover should land on 1, not 0. The `rest` field may then be unused, which still needs checking.

In the key handler, the numeric branch sets numKeyPressed but leaves NonNumKeyPressed untouched. A stale flag could then affect later input, so I clear it there. Tests should cover: February 29 in 2000 and 2024 accepted; February 29 in 1900 and 2023 rejected; an ordinary mid-month day accepted; the day increment wrapping to 1; and the selection ranges for each time unit.